When the WebView loads an article through the stream resolver, the dictionary that served it does not become the current dictionary. The app's notion of the active dictionary can then disagree with what the user is reading. Serving an article should make its dictionary current.

The resolver builds the article page from dictionary d, with the article, SCRIPT and a dict variable holding d.id(). It then raises documentLaodedHandler with the phrase, the id and the "?idx=" url, and answers with the UTF-8 bytes. Nothing tells the rest of the app that d is now the dictionary being shown. So anything that relies on the current dictionary keeps pointing at whatever was current before, often a different dictionary. I'll call d.makeCurrent() after the page string is built and before the handler fires. Any listener then already sees d as current. I'll also update the class summary to say that serving an article has this effect.

Setting current at the call sites that navigate would be fragile, because phrase lookups resolve to a dictionary only inside the resolver. Sound requests don't serve an article and should leave current alone. In the test I'll load the TOC first, probably so a dictionary list exists. Then I'll serve EnglishGerman by index and GermanEnglish by phrase, and assert that the last one served, German, is current.